Several things the dummy game server keeps in memory do not survive a restart. A defence battle is lost as soon as the game starts again, so the defender never learns it was attacked at the next login and cannot take revenge. A guild's chat also starts empty after every start. Other players' saves are only read when someone asks for them by id, so on a fresh start they are neither found as opponents nor listed on the leaderboard. After a restart, all of this should come back from disk as it was, so multiplayer and guild features keep working across sessions.

Right now `DataCache.Load` reads the master lists, clears `battles`, `guilds` and `playerNotifications`, and reloads only the guilds from `SaveGameDataStorage`. Players come in lazily, one at a time, through `GetPlayerData`. Battles exist only in the `battles` dictionary, because `AddBattleData`, `UpdateBattleData` and `RemoveBattleData` touch nothing else. `GetGuildChat` creates an empty `ChatData` the first time a guild is asked for. `guildChats` is not even cleared on `Load`, so a reload keeps whatever chats were already in memory. The cause is the same in every case: nothing repopulates the cache eagerly, and for battles and chats the cache is the only copy.

I want the cache to stay the single place the rest of the server consults, and have it mirror storage. On `Load` I walk `LoadPlayerIds` and pull each player through `GetPlayerData`, so opponent search and the leaderboard see every save from the first start. That is better than having each consumer enumerate save ids the way `CmdFindGuildMembers` does, and that command can then just ask the cache for its players. Battles stay keyed by `OpponentUserId`, the defending player, one file per defender beside that player's save. That matches the dictionary's one-battle-per-key shape. The add, update and remove paths write or delete that file, and `Load` reads every battle file back. Chats load lazily from storage, which falls back to an empty chat when no file exists, and a new `SetGuildChat` stores a chat in memory and on disk. `Load` now also clears `guildChats` so a reload can't serve stale chats.

Some things still need a look. `SetBattleData` should probably persist the same way. Whatever code posts chat entries has to go through `SetGuildChat`, or new entries never reach disk. `RemoveGuildData` should probably drop the chat file too. Deleting a battle that was never saved must not fail. Player changes from client commands, such as squad edits and hero fusions, should also reach the save so reloaded players are current.

Tests should each get their own persistent data folder so saves don't leak between them. One test should pin down that a second player's save is found as an opponent and appears on the leaderboard without any prior lookup. Another should have a defender lose, log in again, and check that the battle arrives in `newBattles` with the attacker among the revenge opponent ids. It should then check that revenge can be created once and not a second time.